Players can walk straight through the frontis and the left wall. Holding the stick toward a wall carries the player's body past it and off the court, because nothing in the contact handling stops a player at those walls. A player held against the left wall should stop there, never passing x = 0, and should be able to walk away again as soon as the stick is reversed. The frontis should stop a player in the same way. The ball's existing bounce behaviour against the court boxes must not change.

Right now the contact step handles the ball against the court's solid boxes through Bounce, handles trigger zones, checks the ball within a player's reach, and checks a player's body within the ball's hit zone or a bad-hit zone. None of these involve a player's body and a solid wall, so a player driven by the stick keeps its rigidbody velocity into the frontis or left wall and walks through it. The fix belongs in the same contact pass, so that a body is stopped before anything else in the frame looks at its position.

Bounce already contains what I need. It measures how deep the ball sits inside a box on each axis, grown by BallRadius, returns early if any depth is negative, takes the axis of least depth, and gets a unit normal from which side of the centre the ball is on. I will pull that into a shared helper, Out, that takes the radius and returns the normal and the depth, plus a flat option. When flat, y gets float.MaxValue as its depth, so height never blocks the test and y is never chosen as the exit axis. A player is pushed out sideways, never up or down, whatever its height is relative to the wall box. Bounce then calls Out with BallRadius and flat false, which gives the same depths, axis choice and push-out as today.

Block uses Out with BodyRadius and flat true. If the body overlaps, it moves the player out by the depth along the normal, then removes only the velocity component pointing into the wall, and only when it is negative. I am not reflecting it the way the ball is reflected: a player should stop against a wall, not bounce off it. Leaving velocity away from the wall untouched means reversing the stick works at once. I will find the walls by iterating enabled colliders whose layer name is FrontisLayer or LeftWallLayer and blocking every PlayerController against each one. A disabled wall collider is ignored. I run this before the ball handling so that reach and hit-zone checks later in the frame see the corrected position.

There are edge cases. In the corner where the frontis meets the left wall, each wall is handled in turn, and each pushes the body out along its own least-depth axis. That should leave the player in the corner rather than inside either box. The "face it came through" is really the face of least penetration. That is correct while the body moves only a little per frame, but a body placed deep inside a wall would leave by the nearest face. Out's combined check returns false as soon as any depth is negative, so players nowhere near a wall are untouched.

The header comment of the file should mention that a player's body is stopped by the frontis and left wall. The Bounce comment should shrink to describe only the reflection and damping, since the least-depth explanation moves onto Out.

The test should hold the stick toward the left wall for a good number of frames and assert on every frame that the x position never exceeds 0. That catches any frame where the push-out comes too late. It should then reverse the stick, run for a short time, and assert the player has moved well clear of the wall. That pins down that only the velocity into the wall is dropped and the player does not stick to it.